The pet panel's code uses different words from the ones players see. The UI calls the first food "Thức Ăn Thường" (regular food), the young stage "Pet con"/"Con" (baby), and the grown stage "Pet chiến" (battle pet). The code instead says Normal, Child and Adult. Anyone reading or changing this panel has to translate between the two vocabularies, which invites mistakes in the feeding and evolution branches. The code names for pet food and stage should match the in-game terms. What reaches the server, the labels, and which food and buttons are offered must not change.

In this panel the food and stage enums decide real behaviour. `Send` defaults its food argument to `PetFood.Normal`, and the rename action passes `PetFood.Normal` explicitly. The cell plate shows "Con" when `pet.Stage == PetStage.Child` and otherwise shows the level. The stats block shows growth points toward `rules.GrowthPointsToEvolve` only for `Child`. The action buttons offer feeding and evolving under a `Child` branch. There the choice is growth food when `pet.Feeding > rules.FeedMax / 2` or `_normalFood == 0`, and `PetFood.Normal` otherwise. The sibling helper that names pets and foods does the same with `PetStage.Adult` and `PetFood.Normal`. Every one of these reads as a different word from the label beside it.

The obvious option is to rename the enum members outright. But `PetFood` and `PetStage` are byte enums that travel in requests, and they are probably shared with other code I haven't checked yet. Renaming them would break every other user at once. So I add alias members that carry the same values: `Regular = Normal`, `Baby = Child`, `Battle = Adult`. Then I switch this panel and its helper to the new names. The numeric values stay 0, 1 and 2, so nothing on the wire changes and the old names still compile wherever they are used.

Aliases bring a few edge cases. A switch cannot list both `Normal` and `Regular` as case labels, because they have the same value and the compiler rejects the duplicate. The food-name switch must therefore use only one of them, and it does use only `Regular`. Its comment says any other value gets the third food's name, and that rule is unaffected. Calling `ToString()` on an enum with aliased values does not reliably give one name or the other. If anything logs these enums or serialises them by name, I still need to check it, because its output could change. Comparisons like `pet.Stage == PetStage.Baby` behave exactly like the `Child` check, since the values are equal.

The same mismatch appears elsewhere. The helper's skill descriptions switch on `PetSkillKind`, and those cases are being renamed to `Button`, `FadeSingle` and `FadeArea`, which do not match the "đòn" and "phép" labels beside them. Other callers of the old names can move over gradually. For now I leave the old members in place so that nothing breaks halfway through. The local `_normalFood` counter keeps its name for now. It only counts regular food, and renaming it is a separate tidy-up.

A test should pin the aliases to their values: `PetFood.Regular` equals 0 and `Normal`, `PetStage.Baby` equals 1 and `Child`, and `PetStage.Battle` equals 2 and `Adult`. It should check that a `Send` with the default food still produces food byte 0. The feed button should still choose growth food above half of `FeedMax` or when regular food runs out, and regular food otherwise. Finally, the food-name helper should return "Thức Ăn Thường" for value 0 whichever alias is passed.